The assembly resolve handler crashes with an exception when the runtime asks for an assembly by its bare simple name, without any version, culture or key part. Such requests should be handled like full names: match on the simple name, build the .dll path (or the .exe path for Exact.Synchronization.WinServiceHost), and carry on. The tool should not fail while loading dependencies.

The resolve handler takes the simple name from args.Name with Substring(0, args.Name.IndexOf(",")) in five places. It does this when comparing against each referenced AssemblyName, when building the path for a referenced assembly (which has no file existence check), when checking for the one executable, Exact.Synchronization.WinServiceHost, and when building the .exe or .dll path. If args.Name has no comma, IndexOf returns -1 and Substring throws, so the handler dies instead of resolving. The comment above the comparison already admits this. I'll rewrite it to say that a name without a comma is taken whole.

The smallest fix that keeps the existing behaviour is args.Name.Split(',')[0]. It gives the same text as before when there is a comma and the whole string when there is none. I leave the an.FullName side of the comparison as it is, because an AssemblyName's FullName probably always carries version and culture parts, though that is worth confirming. A test should raise the resolve event once with a bare name and once with a full name and check that both give the same path. It should also check that the WinServiceHost bare name gets the .exe extension.